When several validators fail, the combined validation message for a QuantityKindProperty runs the first two messages together with no line break between them, and it can end with a stray trailing newline. Each message should be on its own line, with nothing trailing.

Today the loop walks the ValidationMethod invocation list and appends each validator's result, then a newline, but only when resultMessage was already non-empty before that step. With results "a", "b", "c" this builds "a", then "ab" + newline, then "ab" + newline + "c" + newline. The first two messages touch, and the text ends with a newline. The cause is that the newline sits after the new message instead of before it. The fix is to put the separator first, and only when text already exists, then append the message. The result becomes "a", newline, "b", newline, "c".

I keep the per-delegate loop, because invoking the multicast delegate directly would return only the last validator's string. I could use string.Join over the results, but prefixing the separator is the smallest change. It also keeps the existing rule that an empty first result adds nothing and does not trigger a separator. An all-empty run still returns the empty string, which callers read as valid. The same pattern recurs across the other entity wrappers, so they need the same correction, and their stale comments describing "AB\nC\n" need fixing too. Tests should check that three messages are newline-separated, that one message has no newline, and that no validator failures give the empty string.